Protocol files returned by the welding app, both the regular welding protocol and the CNC one, cannot be read. They arrive comma-separated, but the app splits them on semicolons, so every welding result is rejected with "Can not read file". The app should read these files so that welding protocols are stored again.

Right now both places that receive a file from the welding app read it through AppLinkService.ReadFileAsync and then call CsvReader.Parse with ';' as the separator. The files actually use commas, so each line comes back as a single field. Reading by cell position then fails, which probably drives canParse false and ends in the "Can not read file" error path. The fix is to pass ',' in both calls. I'm not switching to guessing the delimiter from the content, because the producer is one known app and its format is fixed. The CNC branch has the same bug, so it changes too.

Tests that build protocol strings with ';' need to switch to ','. The fake WeldinAir protocol in the app tests has to keep its cells in the same places: serial at (0,1), fusion number at (0,3), error code at (19,3). A test should confirm that a comma-separated protocol gets parsed and stored, with the serial and fusion number read correctly.